The Windows shell (Program) needs to keep working against the shared client library, which now holds the portable shell pieces: the ALARM hold, the fingerprint result and the message-action capabilities. These now need to be covered by portable tests. The app must build and behave as before. Native message actions should still report their capabilities. The ALARM confirmation should still report "cancelled" with a reason, or "unavailable" when the scanner is unavailable.

Three call sites in Program no longer fit the shared types. The native capabilities request calls client.MessageActionCapabilities(includeMineEdit: true). The shared method now takes a parameter that says whether a native clipboard is available. The native host can copy message text itself through copyMessageText, so it should pass nativeClipboardAvailable: true. Keeping the old name would not compile. It would also state the wrong fact: the flag is about clipboard support on this host, not about editing one's own messages. alarmHold.BeginConfirmation now gives its reason back through an out parameter, as the new ShellTests do with out var reason. So the call here uses out. The existing string reason = null! declaration can stay, and the comment about a null lease still holds.

The fingerprint result now carries the portable AlarmBiometricStatus, so the comparison uses AlarmBiometricStatus.Unavailable in place of the Windows-only enum. The mapping stays the same. Only Unavailable becomes "unavailable". Every other non-match becomes "cancelled", and that now includes the portable Busy, Stale, FocusLost and TimedOut. A "cancelled" reply keeps the same Russian message. Other uses of the Windows enum probably remain elsewhere and still need a look. Tests should check that BeginConfirmation returns a lease with an empty reason inside the window and returns null on a second attempt.